The execution report in the SharePoint deployer still uses the old entry kinds. Failures are recorded as "failure" entries, and progress lines as "status" entries, with some elsewhere as "none" or "performance". The report is moving to a smaller set of kinds, so these entries need to be regrouped. Failed commits, package creation, navigation updates, web part additions and Link Resolver problems should appear as errors. Progress messages such as registering items or adding web parts should appear as informational. The message texts should stay the same. Some short type names are also becoming ambiguous and need to resolve to the intended types, so the project keeps building.

Today this committer class writes to the execution report with `ExecutionReportEntryType.Failure` wherever something goes wrong. That covers a missing target list while committing a package, a package that fails to create, Quick Launch or TopNavigationBar updates that throw or lack the Link Resolver Service, an InfoPath form template that fails, lookup site column updates, and web parts that fail on a page or welcome page. Progress lines use `ExecutionReportEntryType.Status`: registering or unregistering an item with the Link Resolver Service, a successful connectivity test, and the start of adding web parts. Other files in the same area follow the same pattern, and a couple of readers use `None` or `Performance` for "Finished reading from SharePoint".

The need comes from the report's entry kinds being cut down, probably to error, warning and info. I still need to confirm which members the enum keeps before I touch every call site. Every failure call here sits on a path that returns false or sets `failedMigartion`, so these are real errors, not warnings, and `Error` is the right mapping. The `Status` lines only describe what is about to happen or what has just succeeded, so they become `Info`. The other files move `None` and `Performance` to `Info` in the same spirit. I keep every message string and format argument as it is, so only the classification changes.

I am not adding a fallback or compatibility alias that would keep `Failure` and `Status` mapped onto the new names. That would leave two spellings for one meaning, and any code that filters or counts report entries would have to know both. Changing each call site is mechanical, and the compiler will flag any I miss if the old members are gone.

The `Log.WriteLine` levels stay as they are. Some of them are odd: "Adding web parts to the page" is logged at `LogLevel.Error` even though the report entry is informational. That inconsistency is outside this task, and I leave the log calls untouched rather than mixing in a second behavioural change. The same applies to `InfoStore.CommitReport.AddItem` calls next to the failures; they keep their current arguments.

The new using aliases deal with name clashes that other references now bring in. In this file `Utils` must point at `Talnelio.Common.Utils`, because the InfoPath failure path calls `Utils.GetExceptionStackMessages`; I should check that the method really lives there. `Constants` is pinned to `Talnelio.DE2.SPS2003.SPOMigrationPackageHandler.Constants`. `LookupToChoice` is pinned to `Talnelio.Common.LookupToChoice`. Other files in this project alias `LookupToChoice` to `Talnelio.Common.SPS2003Handler.LookupToChoice` instead. I need to look at how this file uses it to be sure the different target is intended and not a slip. Sibling files get similar aliases for `Group`, `VirtualServer`, `RoleAssignment` and `RootDeploySourceTargetInfo`. In some of them, comparisons against the old `SPListBaseType` and `LibraryBaseType` constants move to the integer values of `SPBaseType`.

A test should record a forced failure, such as a missing target list or Quick Launch without the Link Resolver Service. It should then assert that the report holds an `Error` entry with the unchanged message text. It should also assert that the Link Resolver registration and web-part progress paths produce `Info` entries. It is also worth pinning that any report consumer that counts errors or decides overall success counts these entries, because anything that used to key on `Failure` would otherwise quietly report a clean run.